The test suite keeps identical copies of the same helpers in several test classes. The radio and local-list tests each have their own copy of the list-row reader. The equalizer and playback tests each declare the tone.wav meter level, with comments that differ. Each should live once in the shared test base, so they cannot drift apart.

RadioTests and LocalListTests each have a private Shared Rows(form As Main). It flattens ListViewFile into "name|info|path" strings, joining Text and SubItems(1) and SubItems(2) with pipes. EqualizerTests and PlaybackTests each declare a private constant ToneLevel of 2457. One comment calls it the level of a 1055 Hz sine at 0.3 of full scale. The other calls it 0.3 of 32768, by 4. All four classes inherit MainTest, which already holds shared fixtures such as Tone and SameImage. So the natural home for both is MainTest, as Protected members. Rows stays Shared, and ToneLevel becomes a Protected Const. I could have made a separate helper module, but MainTest is already where shared test helpers sit.

I also merge the two comments so the derivation is recorded once. The four private copies have to go, because a private member with the same name would shadow the inherited one. No behaviour changes: the format and the value stay exactly the same. The existing list and meter tests should keep passing as they are. Any other test class that might still hold its own copy needs a look.